When a store timer's time of day falls exactly on the user's last refresh time, the next refresh is computed as that same moment, which has already passed. The next refresh should move to the following day so the countdown and refresh schedule stay correct.

In BabyExchangeController, each Base_Timer in the store's bt_group_id is parsed into a DateTime. That value is pushed forward one day at a time while it is strictly before mUserStore.sus_refresh_time. When the parsed time equals the last refresh time, the loop stops and the refresh instant that already happened goes into mRefreshTimes as if it were still upcoming. This is likely whenever the refresh was recorded exactly on a timer boundary. Whatever picks the next refresh from that list can then see a time in the past or a zero countdown.

The fix is to make the loop's comparison inclusive, so equality also advances a day. The next refresh then always falls strictly after the last one. The comment should say "after" instead of "not before". A test should check three cases: a timer equal to the last refresh lands one day later, a timer just after it stays on the same day, and the existing example of a 12:00 timer against 15:00 yesterday still gives 12:00 today.